The first time the settings screen opens, it shows the no-ads, restore-purchases and GDPR buttons even before anything decides whether they apply. Players see buttons that do nothing or don't fit their situation. On first opening, only the buttons meant for that player should be visible.

The settings screen is probably built in code. Its toggles are created with NewToggle, but nothing hides options.GDPR, options.noAdd or options.restore. They start out active, so on first opening they show up whatever the purchase state or privacy availability is. The fix is to mark those three Hidden right where the settings screen is built, in the same place as the toggles, so the default is hidden. Whatever logic later turns them on stays in charge of showing them. That seems better than forcing them off inside the screen's open path. I should still check that the code that shows GDPR when Permissions.IsPrivacySettingsAvailable() is true runs on open and is not overridden.

The test runs in an isolated fresh home, because state from earlier runs could hide the bug. It launches the game, opens settings, and checks that noAdd and restore are inactive. It checks that GDPR's active state equals Permissions.IsPrivacySettingsAvailable(). It also checks that the leader button is still active, so hiding doesn't spread to buttons that should always show.